Several places in the XML node-building code hold a value in a throwaway local that is used exactly once on the very next line. In CreateNode this happens with the warning message, the wrapped XML string, and the subnode built from a schema column. These single-use temporaries make the code harder to read and add names that carry no meaning. The wanted outcome is a tidier version of these spots in which behaviour stays exactly the same: the same log text and level, the same parsing fallbacks, and the same node values.

Right now the error path of node creation formats the "CreateNodeError" message into a local `m` and passes that to `Log.Write` at Warn level. The second fallback builds the wrapped text into `f`, which goes straight into a `StringReader`. The column-to-node code builds an `XmlNodeCM` into `ss` and assigns it to `subNode` immediately. None of these locals is read again. They add a name without adding meaning, so I want to fold each expression into its single use.

Inlining is the simplest choice. I could rename the locals to something meaningful, but each value has only one consumer, so a name does not help the reader. I keep argument order and evaluation exactly as they are. The message is still built from the id (empty string when `id.IsEmpty()`) and at most the first 100 characters of `xml`, and it is still logged with `Log.LogLevel.Warn`. The wrapper string stays identical, so the "keep first child, drop siblings" behaviour does not move. For the subnode, the object initializer still sets `Value` from `strVal ?? nodeSubSchema.DefaultValue` only when `schSimpleType` is non-null. The following `AnchorRef` check reads `subNode`, so dropping `ss` changes nothing there.

The same cleanup goes into the DB code alongside this file, where `ident` and `identParameter` locals only feed `ToString()` into the `@IDENT` parameters, plus a few similar spots. Since behaviour must not change, existing tests should be enough. It would still help to pin down the warning text for a malformed input longer than 100 characters and the first-child result of the wrap fallback.